PlayerScript does not compile. It imports the namespaces UI, UI.Tutorial and J2, which do not resolve. It also refers to GAME_KIND as if it were a top-level type. The game-kind checks need to point at the enum where it really lives, so that the player logic builds again.

At the top, PlayerScript has using directives for UI, UI.Tutorial and J2. Inside the throw-in handling, its switch on GameMgrScr.GetGameKind() uses the bare names GAME_KIND.GAME_MATCH and GAME_KIND.GAME_TRN_06. GAME_KIND is a nested enum in the partial class GameManagerScript, so the bare name only resolves if some other declaration or import happens to supply it. I'm dropping the three usings and qualifying both case labels as GameManagerScript.GAME_KIND.

Fully qualifying the name is better than hunting for a using that would bring GAME_KIND into scope. It states exactly which enum is meant. The same form is going into the other partial of PlayerScript (CheckGkPenaltyAeraBallChase, GAME_TRN_05) and into PlNameIconScript (GAME_TRN_04). The case values and control flow stay the same: the GAME_MATCH branch still dispatches on GetMtcState, and the GAME_TRN_06 branch still calls waitTrowIn when GetFormAllMode is true and throwInRunKind isn't -1. The main check is that the project compiles. I also need a search for any remaining unqualified GAME_KIND uses, and confirmation that nothing else in this file depended on the dropped namespaces.